Holding the settings button opens the info panel once for every path the user has entered, not just once. Each time the screen is initialised, another handler piles up. A hold should open the info panel exactly once, however many paths were entered.

Right now Init subscribes a fresh lambda, `() => ToggleInfoPanel(true)`, to `settingsButton.HoldEvent` on every pass and never unsubscribes it. Every path entered therefore leaves one more handler on the event, and a single hold calls `ToggleInfoPanel(true)` once per handler. A lambda cannot be removed later because each one is a new delegate instance. So I'm moving the call into a private method, `OpenInfoPanel`, and in Init I remove it and then add it again. Removing a handler that isn't subscribed does nothing, so the first Init is fine, and every later Init leaves exactly one subscription.

I could instead remove the handler in an exit path, the way `ExitPlayerCallback` does for the other handler. That needs every Init to be matched by an exit, and the existing comment already points out that this is fragile. The remove-then-add form doesn't depend on how Init and exit pair up. A test should call Init several times, raise the hold once, and check that `ToggleInfoPanel(true)` runs once.